The panorama save and make forms delete files through the My.Computer.FileSystem wrapper. These deletes should call the Visual Basic file-system API directly and the same way everywhere. Behaviour must stay the same, including cleanup of the copied photo when its Exif rewrite fails.

In frmPanoramaSave, the Exif rewrite can fail. When it does, the code shows the "写真のExif情報の書き換えができません…" message and then tries to remove strCopiedFilePath with My.Computer.FileSystem.DeleteFile. It passes OnlyErrorDialogs and DeletePermanently, swallows any exception in an empty Catch, and exits the Sub. The folder-clearing loop in the same class and three spots in frmMakePanorama use the same wrapper, so I am switching all of them together to FileIO.FileSystem.DeleteFile. My.Computer.FileSystem is probably a thin layer over that shared API, so dropping the wrapper should be a pure change of call target. I keep the arguments, the empty Try/Catch and the Exit Sub exactly as they are.

The FileExists checks in frmMakePanorama still use My.Computer. I leave them alone because this work is about the delete calls only. One risk: the bare FileIO qualifier must resolve to Microsoft.VisualBasic.FileIO. I still need to confirm that no type or namespace named FileIO inside FreePhotomasterPro.NET or the project imports shadows it. A test should force the Exif write to fail on a locked file and check two things: the copied file is gone afterwards, and a failed delete still raises nothing.